The explorer's startup check for "running from the install folder" disagrees with setup's own check. The startup check compares folder paths raw, while setup normalizes them. An installed copy can therefore be treated as not installed. Both places should give the same answer.

Setup's copy routine already decides whether the running exe sits in the install folder. It runs Path.GetFullPath on both paths, trims trailing slashes and backslashes, and compares them case-insensitively. The explorer's startup builds the same LocalApplicationData path but compares it directly with the assembly's directory. It skips the full-path normalization and the trailing-separator trim. A path with a different but equivalent form can then fail there while passing in setup. When that happens, startup probably goes down the not-installed branch, unless InstallMode is "RunDirectly" or /testmode or /FirstStart is passed.

I don't want to copy the normalization into startup, because the two copies would drift apart again. Instead I'll pull setup's comparison into a public static runsFromInstallFolder on SetupUtils. The copy routine's early return and the startup condition will both call it. The startup file then no longer needs System.IO or System.Reflection. A test should check that a trailing separator and a change in letter case both still count as the install folder.